Importing a flow from XML is not all-or-nothing. If the file has a valid flow name but a broken step, such as a non-numeric PRCS_ID, the import reports failure but can still leave the target flow partly overwritten. A failed import should change nothing.

SetXml parses the wrapped XML and writes the flow's fields and steps one statement at a time. When an XmlException, FormatException or MySqlException is thrown, it only records the message in Items["ClsFlowType.PostingResult"]. Any writes made before the bad element stay in place. The flow name is probably written before the steps, so a bad step can leave "Other" as the name, or change the step rows, while the page still says "import failed". I plan to wrap the whole body in SqlDb.BeginTransaction. A done flag gets set only after the success path finishes, and a finally block calls EndTransaction(done). I still need to confirm that this commits on true and rolls back on false. Validating the steps up front would repeat the parsing and would still miss database errors, so a transaction covers more cases.

In the test, I'll extend the existing "imports nothing" case and rename it to cover a bad step. It should import a FlowXml with FLOW_NAME Other and a Process whose PRCS_ID is "x". Then it asserts the failure message, that the name is still "Untouched", and that the flow still has its 2 flow_process rows.